The drag-handling code in the menu and touch controls is hard to read and maintain. The direction enum has the unclear name Direction2. DragState carries a set of cryptic ref-returning aliases (yI, yf, yJ, yi, yh, yj, yk) next to its real fields. Overrides use parameters like g, a and r. I want descriptive names throughout, with no change in behaviour.

DragState already has real fields: Delta, Position, LastPoint, Direction, IsSnapping, Phase and Elapsed. It also exposes seven ref properties whose only job is to give those fields other names. The comment says they are "the names InertialDragger uses", so the code probably still reaches state through them. I'll delete the aliases rather than rename them, because they only duplicate the fields. Any remaining use of yI, yf and the rest has to move to the field it pointed at, and InertialDragger still needs a look for that. I'm renaming the protected enum Direction2 to DragDirection and keeping its Backward = -1 and Forward = 1 values. The reset code will use default(DragDirection), so the default value does not change.

Derived classes need updating in the same step. The swiping menu sets Current.Direction from delta signs, and the Client dragger does the same with the mapping inverted. Both stay as they are apart from the type name. Parameter renames like g to deltaTime and a/r to scaleX/scaleY, plus the PadTouchControls field renames, are cosmetic. The bar is that everything compiles and existing drag direction, snapping and release behaviour tests still pass.